The OpenBM TCP client can lose or garble an IBus message when its bytes arrive in more than one network read. On a real gateway connection, a telegram can be split across TCP segments, so one read may hold only part of a frame. The client must put the pieces back together and raise exactly one complete message to OnNewIBusMessage, as if it had arrived whole. There is also no automated check for this, so a regression would only show up in the car. I want a test that proves a split message still arrives intact.

The new test goes in the existing test class, next to the IBusMessage parsing tests. Those only cover frames that are already complete. Nothing exercises TCPIPClient's receive path against a real socket. That path probably treats each read from _networkStream as a full frame, and it still needs a look. Because the test is the only thing pinning the behaviour, it has to force the split and not just hope for it. I write three chunks, 68 18 03 00 00, then 00 00 00 38, then 00 00. After each chunk I sleep briefly, then wait while tClient.Available is above zero, up to 100 polls of 20 ms. That way each part is consumed before the next is written. The expected result is a single message whose MessageString is "68 18 38 00 00".

TCPIPClient normally connects to the configured OpenBM address, and a test cannot depend on that. So I open a TcpListener on loopback port 0 and connect a TcpClient to it. Using reflection, I set the private _tcpClient and _networkStream fields and invoke StartRecieve. This is intrusive, but it avoids adding a public seam only for testing. The client's teardown sends a DisconnectMessage, so I call GC.SuppressFinalize on the instance to keep that out of the test run. The gateway side is disposed with using, and the listener is stopped at the end.

Messages are delivered from a worker thread, so I collect them in a BlockingCollection and wait up to 2000 ms with TryTake instead of reading a plain list. That ties into the receive-queue work in TCPIPClient. The queue becomes a ConcurrentQueue. Enqueue and the IsBusy check go under _workerLock. RunWorkerCompleted restarts the worker if a message slipped in while the loop was finishing. Without that restart, the final reassembled message could sit in the queue and never reach the event, and the test would time out.